Across the diagnostic dialogs, the title strings carry a `$` interpolation prefix with nothing to interpolate. One handler also creates throwaway locals for single calls. This is noise that makes readers hunt for placeholders that don't exist. I want the dialog code cleaned up with no change in behavior.

In this dialog's countdown loop, the handler waits a second, decrements `Timeout`, and sets `Dialog.Title` to `$"Confirmação"`. That literal has no braces, so the `$` does nothing. The same pattern shows up in the other ModuleDiagnostic dialogs, in the "O som foi ouvido corretamente?", "Atenção!" and "Deseja continuar?" titles. I'll drop the prefix everywhere so it's clear these are fixed strings.

`FirstButtonPressed` binds `LogContext.Instance` to a local just to call `deleteLogFolder()`. It also news up a `DiagnosticSettingsController` into a local only to call `ResetRegistry()`. Inlining both calls keeps the same order: delete the log folder, reset the registry, then `CloseDialog()`. I'm keeping the `deleteLogFolder` name as it is, because renaming it would spread into other files. No test is needed beyond checking the titles and the button's effects are unchanged. The unseen files probably still need a look for the same pattern.